The hero and item test class spells out System.Globalization.CultureInfo in full every time it is used: when reading an ATK stat value with the invariant culture, and in the test that switches to a German decimal-comma culture and then restores the original. The repeated namespace makes these lines long and noisy. Tidy the file so it reads consistently, with no change in test behaviour.

In this test class, every use of CultureInfo is written with its full namespace. The helper that finds the UIStatItem row titled with the ATK attribute name parses its valueText using System.Globalization.CultureInfo.InvariantCulture. EffectAmountsReadTheSameOnADecimalCommaDevice saves System.Globalization.CultureInfo.CurrentCulture, sets it to a new de-DE culture, and restores the saved value in a finally block. Nothing is wrong functionally. The full qualification just clutters the culture-handling lines, which are the ones a reader most needs to follow. The file already imports System.Collections.Generic and System.Linq, so the usual fix is a using System.Globalization directive with short CultureInfo references.

I could keep the qualification or add a local alias. A plain using directive matches how the file handles its other namespaces, so that is what I'll use. Before relying on the short name, I should make sure nothing in the imported BrataRen namespaces also declares a CultureInfo, because that would make the name ambiguous. This is a pure refactor, so I won't add a new test. The existing decimal-comma test must still set and restore CurrentCulture exactly as it does now, and the ATK parse must still use the invariant culture.